The scene-building code for the character select screen uses terse, ambiguous local and parameter names. The canvas transform is called `ui`, and the prefab roots in the theme button and item toggle builders are called `go`. The same scene-construction code elsewhere in the project has the same habit, with names like `t`, `fb`, `go`, single-letter lambda parameters, and `ui` meaning different things in different files. This makes the builders harder to read and review. I want descriptive names throughout, with no change at all to the scenes that get built.

This file builds the character select scene from code. The entry method creates a Canvas and stores its transform in a local named `ui`. That local is then passed to Controls, Tabs, Popups, Purchase and to the Common helpers Prize, CoinAnimation and Pointer. Each of those receives it as a parameter also named `ui` and parents UI elements under it. It is also cast to RectTransform and assigned to `select.masterCanvas`, and in Purchase to `popup.masterCanvas`. ThemeButton and ItemToggle each create a prefab root through Builder.Prefab and hold it in a local named `go`.

The trouble is that `ui` says nothing about what the value is. In the pinball scene the same word names a PinballUI component. Here it names the canvas's Transform. Builder.Prefab even has a bool parameter named `ui`. A reader has to trace each use back to learn which kind of thing it is. `go` is a common Unity shorthand, but the two prefab builders would read better if the name said what the object becomes. So I am renaming the canvas transform to `canvasTransform` everywhere in this file, including the Tab helper's parameter. The prefab roots become `buttonObject` in ThemeButton and `toggleObject` in ItemToggle. That matches how the sibling scene files are being cleaned up: `t` and `fb` become `canvasTransform` and `facebookPopup` in the first scene, and `ui` becomes `pinballUI` in the pinball scene.

I considered something shorter, like `canvas`. But `canvas` is already the local holding the Canvas component, and reusing it would either clash or force a rename of that too. Using `canvasTransform` keeps both names and makes the cast to RectTransform read naturally. For the prefab roots, one generic name like `root` would work. But Purchase already uses `root` for the purchase popup, so a name tied to each prefab avoids confusion when moving between methods.

All of this is purely about local and parameter names, so nothing observable should change. GameObject names given as string literals ("Platform Controls", "Theme Button", "Item Toggle" and so on) stay as they are. Positions, sizes and listener wiring stay the same, and so do field assignments on CharacterSelect, NewItemsTracker and PurchasePopup. The lambda in Tab captures `state`, not the renamed parameter, so its behaviour is untouched.

One thing to watch: Builder.Prefab's optional parameter is being renamed from `ui` to `userInterface` in the Builder file. If any caller passes it by name as `ui:`, that call would stop compiling. This file passes it positionally (`false, true`), so it is fine here. Other callers across the project still need a check for named-argument use. Builder's private Place helper renames its parameter to `gameObject`, which shadows nothing harmful in a static class, but it is worth a quick look that no member access there now binds unexpectedly. Also, the Common helpers receive the transform positionally, so their own parameter names do not matter to this file.

For verification, a behaviour test should pin down that the generated scene is the same as before. It should check the same object hierarchy and names, the same RectTransform layouts, and that `masterCanvas` on both CharacterSelect and PurchasePopup still references the canvas's RectTransform. It should also confirm that the theme button and item toggle prefabs still carry their Toggle, icon and "New" marker, and that the theme button still carries its LayoutElement. Beyond that, a successful compile across the whole project is the main check, since a missed rename or a named-argument caller would show up there.